When historical data is loaded from local binary files, the daily, intraday, source-timeframe and second bar reads ignore the symbol's configured market time zone, unlike tick reads. Tick replay for symbols with compact trade-archive partitions also stops entirely at the archive: any part of the range that no partition covers comes back empty, even when the binary tick file has those ticks. Bars should be interpreted in the symbol's source zone, and replay should fill uncovered gaps from the tick file. Loaders should also report their available date ranges with the same tuple element names.

Right now each bar read in the loader calls a reader that gets only the file path, the date bounds, the cancellation token and the logger. It is never told which symbol it serves or which zone the file's timestamps are in. The tick path does call `ResolveTimeZone(symbol)` and passes that zone down, and its comment says the default is UTC without configuration. So bars and ticks for one instrument can be placed on different clocks. I'll move the bar calls to reader entry points that take the symbol, the resolved source zone, the logger and then the token, in that order. The source-bar call also gets `sourceTimeframe` so the reader knows which layout it is decoding. The integrity checks in front of each read stay as they are.

The bigger problem is in `StreamTicks`. If `HasPartitionsFor` is true, it reads only `CompactTradeArchive.ReadRangeAsync` and then hits `yield break`. Its own comment admits the tick binary file is never read, even when the partitions return nothing. A range that partitions cover only in part therefore loses every tick outside the selected windows. I want the archive to drive the read and call back into the file for each gap. So I'll add a fallback-aware archive read that takes a function from (from, to) to ticks. I'll move the streaming into `ReadContext`, which will hold the loader, the requested symbol, the token, the resolved file path and the source zone, and will expose `StreamTicksInRange` as that fallback. Calling the file read once for the whole range after the archive read is the obvious alternative, but it would duplicate ticks inside covered windows. Letting the archive hand out only the uncovered spans avoids that. The partition selection logic itself probably needs no change.

`AdjustTicks` only wrapped each tick in `WithSyntheticQuote`, and with the streaming moved out it has no caller left in this file, so I'll delete it. The ported path still needs to apply the synthetic quote step, so I'll check that it does.

The file read goes through `TickBinaryReader.ReadBinaryAsync`, which takes a long list of positional arguments: a symbol array, a null range zone, two bare booleans, a null and `TickTimestampFilter`. I'll call an exact-range tick read on `BinaryBarReader` with the symbol, path, bounds, source zone, logger and token. The timestamp filter then runs inline. A tick is skipped only if a filter is configured, the tick carries `SipTimestampNanoseconds`, and `Includes(symbol, ns)` returns false. Ticks without a SIP timestamp pass through, and the filter still applies only to the binary-file read, not to archive ticks. The exclusive-end rule must also hold on both sources: a tick stamped exactly at `endDate` is dropped when `exclusiveEnd` is set.

The loaders disagree on the names of the range tuple: `start/end`, `StartDate/EndDate` and `FirstBarUtc/LastBarUtc`. I'll use `(Start, End)` for `GetAvailableDateRange` in this loader and in the crypto, equity and simulation loaders. I'll name the recorded-range out parameter `(FirstTimestamp, LastTimestamp)` to match what it measures. The crypto loader reads the header bounds as `FirstUtc/LastUtc`, so that accessor changes as well. Some usings here become unnecessary and go. Callers that use the old element names will need a look.

Tests should check several things. Bar timestamps should move when a non-UTC zone is configured for the symbol. A replay where partitions cover only part of the day should return archive ticks inside the windows and file ticks outside them, with no duplicates at window edges. A tick at exactly the exclusive end should be excluded. A configured filter should drop file ticks it rejects and keep ticks that have no SIP timestamp.